When an ancient weapon is dropped or reset while it sits in the third or fourth weapon slot, the tracker still holds a reference to it. This leaves a stale, unusable weapon in that slot. Releasing an ancient weapon should clear it from whichever slot holds it, not only the first two.

In the routine that lets go of an ancient weapon, the code checks whether `helpComponent.currentAncientWeapon` equals `weaponTracker.primaryWeapon` or `weaponTracker.secondaryWeapon`, and nulls the matching slot. Then it takes the weapon and calls `ResetWeapon()` on it. The tracker also has `tertiaryWeapon` and `quaternaryWeapon` slots, and nothing here clears them. So an ancient weapon equipped in one of those slots keeps its reference after it has been reset.

The smallest fix that fits the code is two more equality checks of the same form. I could rewrite this as a loop over the slots, but the tracker exposes them as separate named fields, so extending the existing pattern is clearer. Each check is independent, so a weapon held in more than one slot gets cleared from all of them. Other places that walk only the first two slots probably have the same gap and still need a look. A test should equip an ancient weapon in the third and in the fourth slot, release it, and confirm that the slot is null.